Board code describes interrupt behaviour with a mix of names. This sound board uses ActiveLow and RisingEdge. Other boards use HardwareDriven, RaiseEdge and Pulse. The scheduler's interrupt modes should come down to two clear ideas. A level source stays asserted through acknowledges until it is cleared. An edge source is taken once and cleared by its acknowledge. This sound board's IRQ and NMI sources should be expressed in those terms. Its memory-mapping calls should also use the mapping API's current mirror parameter name, so the board builds and behaves as before.

Today the Mach3Sound constructor creates three interrupt sources. The DAC CPU's and the music CPU's "command" IRQs use InterruptMode.ActiveLow, and the music CPU's "tick" NMI uses InterruptMode.RisingEdge. The command IRQs are held until the CPU reads the command latch: the read handler at 0x8000–0x87FF calls _dIrq?.Clear(). The comments say the music CPU's read does the same for its own line. That "held until explicitly cleared" behaviour is a level source. The tick NMI fires once per strobe, so it is an edge source.

The scheduler is moving to exactly two modes, Level and Edge. So ActiveLow becomes Level and RisingEdge becomes Edge. CliffBoard's HardwareDriven/RaiseEdge and Badlands' Pulse map onto the same pair. I am not inventing a polarity-aware variant: the board code never relied on signal polarity, only on "held vs. one-shot". The risk is in the edge case where a level source is acknowledged but not cleared. It must stay asserted, or the command IRQ would be lost after the CPU's first acknowledge and before the latch read.

The memory API's mirror parameter is now named mirror, not mirrorMask. The DAC write map at 0x4000–0x47FF and the latch read map keep mirror: 0, so their behaviour is unchanged. The remaining board files with old mode names or mirrorMask still need a look. A test should pin down two things. A level IRQ keeps firing through acknowledges until Clear. An edge NMI is taken once per Assert and cleared by its acknowledge. The new Z80 scheduler test already follows this shape.